On the overview page, the count of open recommendations is sometimes wrong after startup. When the page fills itself from the last saved scan, the stale count saved with that scan replaces the freshly computed one. The page should always show the current count.

At present this method counts the tweaks that are recommended and not yet applied, using host.Engine.Assess against host.Facts, and stores that in `open`. It then sets OpenRecommendations, updates the headline and raises state. Only after that, if System.Count is 0, does it call Show(last). Show probably writes the recommendation count stored with that last scan into OpenRecommendations, so it overwrites the fresh value with an old one. The fix is to call Show(last) first, then set OpenRecommendations, UpdateHeadline and RaiseState. That way the fresh count wins, and the headline and change notifications reflect it.

I could have stopped Show from touching the count instead. But Show is probably also used by Accept for new scans, where it should set the count, so reordering is the smaller change. I also extend the comment to explain the order. A test should start with an empty System and a LastScan whose stored count differs from the live assessment, then check that OpenRecommendations and the headline match the live count.